Tests that relaunch the game on the same saved data keep handlers on ChestRoom's static delegates from the previous launch. The stale subscribers can act on a torn-down room. Each relaunch should start with an empty chest room, as a fresh process would.

Relaunch() mimics a fresh process by resetting statics: ABTestHandler's instance, RemoteConfigManager's _instance and UICollectOfflineEarningsContainer's aleadyChecked flag. Then it calls Launcher.Launch(). ChestRoom's static delegates OnUseKey, OnAskForReward and OnTriggerItemAnimator are not reset. Any handler added in an earlier launch stays attached. After a relaunch, using a key, asking for a reward or triggering an item animator probably fires those old handlers too, which can double effects or touch destroyed objects.

I'll null the three delegates through the existing SetStatic helper before Launcher.Launch(). I'll add a using for TalraTia.Tech.ChestRoom and update the summary comment. This matches how the other statics are reset. I prefer it over unsubscribing in each handler, which would spread the fix across game code. I still need to check that SetStatic can reach these members whether they are fields or events. The chest-room test, which now waits for each reward and checks it falls within 10 to 90 coins, should pin this down if it runs after a relaunch.